The special store-only shop shows no correct price for the store's limited sale, even though the regular shop's sales already deliver that sale. Opening the special shop after the regular shop has loaded should show the sale's won price, formatted like "11,000", on its first buy button.

The shop test already loads the regular shop. It checks that IT1004 is not owned, that package SP0002 is not rewarded and that item_1's sold-out label is hidden. The limited sale arrives in that same sales data, but UISpecialOnlyIAPShop probably does not read it from there, so its price label comes out empty or wrong. I'd rather have the special shop use the sale the shop already brought than fetch it again. That keeps the two windows in agreement and means no extra request to the test server.

The price has to appear in won with a thousands separator, so the label should read "11,000" and not a raw number. The fake server's state probably needs to carry that sale in its sales response, which I still need to check. The test extension opens the special shop through WindowsManager right after the existing shop checks. It asserts the text of Container_1/btnBuy/txtPrice and confirms Engine.errors stays empty.